Deleting a file's alternate data stream checks whether the stream exists and then deletes it, but nothing keeps another thread from reading or writing that stream in between. Deletion should be coordinated with the code that reads and writes the stream, so the two cannot interleave.

Right now the delete path builds the stream name from currentfile, a colon and altStreamName. It calls NativeMethods.GetFileAttributes and, if the result is not -1, calls NativeMethods.DeleteFile. Neither call is under _lock. The comment I'm updating will say the readers and writers of the stream hold that lock, so a concurrent write could land between the existence check and the delete, or the delete could cut through a read. I'll put the check and the delete together inside lock (_lock). That closes the check-then-act gap as well as the clash with readers. The backup-profile handling that follows (GetWritableAltStreamName and the File.Exists check) stays outside the lock, as it is now.

Taking the shared lock is better than trying again on failure, because the lock is already the synchronization point the other paths use. I still need to confirm those paths really do take _lock. I also need to confirm that nothing calling this method already holds a lock in a different order, because that could deadlock. The read path is being adjusted as well: the pointer passed as readPosition is freed with Marshal.FreeCoTaskMem after the read. A test should delete the stream while another thread writes it and check that neither side fails midway and that the stream ends up either fully present or gone.